Three news features in the main window misbehave. Double-clicking an entry in the RSS series list often fails to find its series when the series' RSS keywords are separated by semicolons, which is how Options' Auto Fill saves them. The "open RSS news" menu button opens an empty news window even after a news check has saved a page. The periodic program-news check fetches titles but never tells the user. The wanted outcome: double-click finds the series, the menu shows the last news page, and each new program-news title is announced once per run, with no box when nothing is new.

Today lb_rssSeries_DoubleClick takes the title after " > " and passes it to getSerieID_byName. The separator it passes comes from readLineTextFile(fileConfig, 16), and I have not worked out what that setting holds. The feed check tests each keyword on its own, and Auto Fill saves keywords as a semicolon list such as "Harbor;Lights;720p". So whatever line 16 holds, it does not split the stored keywords the way the feed check does. I will pass ";"c directly, so the double-click splits keywords like the feed check. A test should write a series cfg with semicolon keywords, double-click a matching entry and expect that series to open.

bt_topMenu_openRSSNews_Click only calls frm_rssNews.Show(), so wb_rssNews never loads the saved page. I will point it at data\temp\rssNews.html under Application.StartupPath, but only when the file exists. Before any check has run there is no page, and a Uri to a missing file would only show an error page. Separately, the news check in the rss module should open the window when the news notification setting asks for it, matching the series feed. The existing test then drives the timer with the setting on instead of clicking the button.

tmr_rssGetSO_Tick calls checkSORSSFeedNews and then does nothing visible. I want it to act like the SO News button and show the titles in a message box. Each tick refetches the same feed, so I will keep a list of titles already shown in this run. Only titles not yet shown go in the box, all joined in one message, and there is no box when none are new. A test should tick twice, expect exactly one message listing both titles, then switch the feed URL, tick again and still see only that one message.